The VisualGroups wallboard page still depends on the IpPbxBLOB32 library and carries an empty timer handler for wallboards. It should instead get file reading from a shared page base, so it can read small status files from the site folder the same way as other pages and log read failures. This drops a dependency the page probably does not need.

Today wallboardvg derives straight from System.Web.UI.Page, imports IpPbxBLOB32, and has an UpdateTimer_Tick handler whose only content is a comment saying wallboards have no timeout logic. The new page base derives from Page and offers ReadFileFromIPF. That helper maps a file name to the site folder, can trim the content, and on any error logs under "wallboard" and returns an empty string. By inheriting from it, the wallboard gets that helper without its own copy. The page keeps IRequiresSessionState, so session access does not change. Using a shared base avoids writing file access inline in this class. I drop the IpPbxBLOB32 import because the page probably uses nothing from it. I still need to check that no remaining code refers to its types.

Removing UpdateTimer_Tick is safe only if the wallboard markup no longer wires a timer's OnTick to it. I still need to check the .aspx, because otherwise the page fails to compile. I also need to check that no member of wallboardvg clashes with ReadFileFromIPF. A test should confirm that the wallboard still renders and that its web methods still answer. It should also show that a missing or unreadable status file gives empty content and a log entry, not an exception, and that trimming happens only when asked.